Nickname validation accepts a name that ends in a trailing newline. For example, "Tank_01\n" passes as if it were "Tank_01". Nicknames with a trailing line break should be rejected like any other disallowed character, so stored names stay clean and unambiguous.

AccountRules validates nicknames with NicknameRegex, which is "^[A-Za-z0-9_]+$". In .NET, `$` matches at the very end of the string and also just before a final newline. That means "Tank_01\n" matches and IsValidNickname returns true, as long as the rest of its checks pass. The character class itself is fine. Only the end anchor lets the newline through.

I'll change the anchor to `\z`, which matches only at the absolute end of the string. I'm not trimming the input or rejecting newlines in a separate check. That would leave the regex lying about what it accepts. RegexOptions are no help either, because Multiline makes `$` looser, not stricter. Other validators that use `$` in the same way should probably get a look too. In the protocol test, I'll add "Tank_01\n" as a rejected case alongside the existing ones ("ab", "танк"), while "Tank_01" stays accepted.